Native struct wrappers such as BalloonData, and many others across the interop layer, are sealed into one class declaration. Nobody can add members, such as helpers or interface implementations, from a second file without editing the wrapper itself. The goal is for these wrappers to accept extensions kept in separate source files.

BalloonData is a plain public class deriving from EkaStruct and implementing IUnknownStruct. It carries the NativeStructInfo id 3666385610u, and its internal constructor passes the holder and that id to the base. Its doc comment says it has no Equals override and keeps the base equality. Since the class is not partial, any added behaviour has to go into this declaration. That mixes hand-written members with the layout-bound wrapper code. The other option, subclassing, would not help, because construction goes through internal constructors tied to the native id.

Marking the class partial changes nothing about layout, ids, constructors or equality. It only lets other declarations in the same assembly and namespace extend it. The same modifier goes onto the sibling wrappers: CustomerScenarioDetails, ScheduleInfo, DownloadScanReport, NewsBalloon and the rest. A compile check is the main test. If a companion partial later adds Equals, that will change the equality the comment describes, so the comment would need revisiting.